The image import code decides how to handle a superdoc by comparing its Level against the bare integers 0 and 1. A reader has to remember that 0 means a sheet and 1 means a document, and nothing ties those numbers to the level definitions the DC interop layer already provides. The level checks should state which kind of superdoc they mean, so the sheet-versus-document rules are readable and stay in step with the interop definitions. Behaviour must not change.

The import routine rejects any superdoc whose Level is above 1. It treats Level 0 as a sheet, where a multi-frame image may not go in unless a PageNum is given. It treats Level 1 as a document, whose children receive the frames: page i overwrites child i when overlaying, and a new child is added per frame when appending. Both the page-count section and the later frame-placement section branch on these literal numbers. The comments explain them, but the meaning still lives only in prose. The interop already defines DCInterop.EDocLevel with crSheet and crDocument, and a related channel file is moving its level-3 check to EDocLevel.crBatch. Using the enum here keeps the code base consistent.

Superdoc.Level is an int, so I cast the enum members (int)EDocLevel.crSheet and (int)EDocLevel.crDocument rather than convert Level to the enum. That keeps the rejection check as a plain integer comparison against crDocument, so anything deeper than a document is still refused. This depends on crSheet being 0 and crDocument being 1. I need to confirm that in the interop definition, because if either value differs, the guard and the branches shift silently. A test should pin down behaviour at each level: Level 0 with multiple frames and no page number throws, Level 1 handles overlay and append as before, and Level 2 is rejected with the same ArgumentException message.